The self-test's local checks now need to track more than a failure count and a list of spawned objects. They also need the player, spawned creatures, facing and start positions, a spot index and the scene and zone systems. Without somewhere to keep that state, the file does not build.

Today this part of the class declares two small state holders for its local checks, aci and acp. Each carries a `bad` counter, and acp also carries a list of spawned GameObjects. The checks I am adding do more. They spawn Characters as well as plain objects, place things relative to the player using forward and right vectors and a start point, pick among spots, and reach ZNetScene and ZoneSystem. None of that fits the two existing holders.

I will add more private structs next to them, one per check shape, rather than one catch-all type. This matches the pattern already there and keeps each check's captured state narrow. Creature lists stay typed as `List<Character>` and object lists as `List<GameObject>`, so cleanup can tell them apart. The names simply follow the existing naming. A self-test run should pin down that each check still counts its failures and that everything it spawned is removed afterwards. Whether every caller passes these structs by ref the way the new `Rw`/`Spawn` helper does still needs a look.